This file and its neighbours carry a pile of using directives for namespaces they no longer reference, such as project-store, notification, history, user and configuration models. The dead imports clutter the headers, hide the real dependencies, and drag unrelated namespaces into every build and review. They should go.

The header of this file imports Calvovia.EA.Models.ProjectStore, the Forest EnterpriseArchitect Helper namespace, EaInfoportT3.Configuration, the EaNotifications, History and User model namespaces, and EaInfoportT3.Repository. As far as I can tell, nothing in the body uses any type from them. They are probably left over from code that has since moved elsewhere. What stays is what the file actually draws on: RepositoryNode, Data, Filters, Models, Models.Repository, Interop.EA, model-binding validation and EntityFrameworkCore.

I'm doing the same sweep across the sibling files rather than only here, because the same leftovers turn up in several of them. The safe way is to let the compiler and IDE analysers flag each unused directive, not to guess. The main risk is an extension method or an attribute that is resolved only through one of these namespaces. That would show up as a build error, or, for extension methods, possibly as a quiet overload change, so I'll rebuild the whole solution. No behaviour should change, so the existing tests just need to pass unchanged.